Several fields and lists in the app shell have misleading names. The flag that blocks a second section tap is called `isLeftVisible`, as though it tracked a left panel. Other names such as `CachedRows`, `lastMessage` and `HistoryRows` also hide what they hold. They should be renamed so the code reads truthfully and is easier to maintain.

In `OpenSectionAsync`, `isLeftVisible` is set true on entry and an early return refuses re-entry while it is set. It is cleared when `Dispatcher.Dispatch` returns false, or in the finally block while `locked` is still true. The deferred navigation's own finally also clears it, with a comment about the left panel being hidden. The flag is purely a reentrancy guard for opening a section and has nothing to do with panel visibility, so its name and comments mislead. I'm renaming it to `isSectionOpening`. I'm keeping the name of `locked` and adding no new abstraction. The behavior stays exactly the same.

The same cleanup covers the other vague names. `HistoryRows` holds rail rows, `CachedRows` holds progress overlays, and `lastMessage`, `lastStatus` and `isSharedPaused` track the section being opened. Every reference has to move together, including the `Shell.` access in the navigation helper, or the build breaks. Any remaining uses in files I haven't touched still need a look. A test should confirm that a second tap during an open is ignored and that the guard resets after navigation runs, throws, or fails to dispatch.